When a fire hydrant import from a Word document hits a row that fails to save, the rows after it are not saved. One bad row should cost only that row: every later row should still be saved, and the import should still end in an error that reports the rows that failed.

The units import has the same problem in its welfare-institution rows. There, a failed SaveChangesAsync leaves the entity tracked with its pending state, so the next save tries it again. Dropping the failed row with ChangeTracker.Clear, collecting the messages and throwing one exception after the last row fixes it. The fire hydrant job probably has the same cause, whether it stops at the first failure or keeps retrying the stuck entity. I still need to check its save loop and apply the same pattern there. Swallowing the error silently is not enough, because the caller has to learn that a row was lost.

To pin this down, I save a document with two rows. The first row's code is longer than 20 characters and the second's is "XHS-2". I run IImportFireHydrantsJob inside WithShortColumn on Water.Code, which limits the column to varchar(20) and widens it back afterwards. The test asserts that Execute throws and that only "XHS-2" is stored for that uniacid.